The upgrade test reaches past the commands a user actually runs. It calls a static folder helper on the external command class directly and checks the string that helper returns. So it never shows that the family and project upgrade commands, started from an open project, do the work. The test should drive both commands end to end and confirm three things: the right files in the folder get saved in the current version, other file types are left alone, and the printed report names the failures.

The test currently calls ExternalCommandUpgradeFamilies.UpgradeFolder with the test app, the temp directory, and a pattern string, first "*.rfa" and then "*.rvt|*.rte". It asserts that the returned report starts with "2 of 3" and mentions broken.rfa. That exercises a helper, not the user-facing commands. It also ties the test to the ExternalCommands namespace and to a pattern-string parameter. I want to cover the commands in AlroVel.SmartBrowser.Commands instead. For families that is cUpgradeFamilies, and for projects and templates it is cUpgradeProjects. Each one owns its own file patterns.

The commands need a UIApplication, so I open one with FamilyModel.Open on an active.rvt in the test folder, given a "Document|Project|2023" descriptor. They probably show a dialog before they run, likely a folder choice or a confirmation. I run each through FormDriver.Run and set DialogResult.OK on the form so the test can't block. I assert that Start returns Result.Succeeded. The report is no longer a return value, so I redirect Console.Out to a StringWriter and check that it contains "2 of 3" and "broken.rfa". I use Contains rather than StartsWith because other output may come first. The redirect has to be undone in a finally block so a failing assertion doesn't leave the console hijacked for other tests.

The file checks stay as before. After the family command, a.rfa and b.rfa carry the version number, while p.rvt, t.rte and notes.txt don't. After the project command, p.rvt and t.rte are upgraded and notes.txt still isn't. The order matters, because the family run must leave project files untouched. I rename the test to describe the commands, and drop the now-unused ExternalCommands using.